The RSA key wrapper and its DSA counterpart call several helpers whose names say nothing: the private routine that loads RSAParameters into a CNG key, the one that creates a fresh key of a given size, and the shared byte helpers that compare a blob's magic and read the 4-byte header fields. Anyone reading the blob-parsing or key-setup paths has to open each helper to learn what it does. I want these helpers to have names that describe their purpose across both key classes. Behaviour must not change.

In CngRsaKey, SetRsaParameters and the path that sets the export policy both call a private method, _VDc. It checks that Exponent and Modulus are present and then imports a full private, private, or public blob, freeing any earlier key. ExportKeyParameters calls _wEF when keyHandle is still IntPtr.Zero. That method opens the software key storage provider and creates a new exportable key of the requested bit length. The blob parser calls ByteBuffer2._IUd to match the first four bytes against the three RSA blob magics. It then calls StringHelper._DpE to read the version, the exponent and modulus lengths, and the two prime lengths. The code works. The problem is that none of these names tells a reader what happens, so the comments around each call have to explain it.

I'll rename by role. _VDc becomes ImportKeyParameters, which pairs with the existing ExportKeyParameters. _wEF becomes GenerateKey. _IUd becomes RegionMatches, since it compares a region of one buffer with a region of another for a given length. _DpE becomes ReadLittleEndian. That name fits how the parser uses it: it pulls 4-byte header integers out of a CNG blob, which is probably little-endian. I thought about adding descriptive wrappers that forward to the old names. I'm renaming the members themselves instead, because wrappers would leave both names in the code and the unclear ones would keep getting used.

The two static helpers are shared. The DSA key class calls RegionMatches for its four magics, including the V2 ones, and calls ReadLittleEndian for key length, seed length and group size. So the helper renames and every call site have to change together, in that class and anywhere else they are used. Its private methods get the same treatment: _hQD becomes ImportParameters and _NMD becomes GenerateKey, so both key classes use the same vocabulary. StringHelper._X8F is also used there for Counter. Its role is less clear from the call sites, so I'm leaving it for a separate pass rather than guessing at a name.

A few things need checking before I rename. CngRsaKey is a partial class, so I need to make sure no other part already declares an ImportKeyParameters or GenerateKey with a matching signature. Otherwise the rename turns into a duplicate definition or changes which overload a call resolves to. I also need to search for any reflection or string-based lookup of the old names, though for private members that seems unlikely. Private GenerateKey methods in two unrelated classes don't conflict.

The argument order and values at every call stay exactly as they are. RegionMatches keeps f, 0, the magic, h, and 4. ReadLittleEndian keeps its offset and the width 4. The order of the magic checks stays the same, so the fallback still applies: if nothing matches, g stays empty and only the exponent and modulus are read. The comments that already explain each step can stay. Some of them become a little redundant next to the clearer names, but they do no harm.

Since this is meant to be a pure rename, tests should show that nothing observable changed. Setting RSA parameters and reading them back should give the same modulus and exponent, with private parts when they were supplied. Calling ExportKeyParameters on a class with no key yet should still produce a key of the requested size. Blobs with each of the three RSA magics, and the DSA V1 and V2 forms, should parse into the same fields as before. A clean build across the project is the main guard against a missed call site.